The file does not compile. Its header imports many namespaces that nothing in the current build declares, among them the Chat, Exceptions, Core.Background and Core.Helpers.Attachment request namespaces, the Customer, Company and CompanyVariable DTO namespaces, the Payment requests and the RestEngine shared base namespace. Each of these imports fails to resolve, so this file blocks the project build. Other files have the same problem. The header should only import namespaces that actually exist, so that the build gets past this file. The dropped imports should stay visible so they can be restored once the code that declares them is part of the build.

The file's header is a long run of using directives. Many of them repeat: the Conversation DTO and request namespaces, Core.Helpers, Job, Resources, Task and Constants each appear several times. Repeats alone are only a warning. The real problem is a group of directives whose namespaces no part of the build declares: WorkBook.RestEngine.Shared.Base, the Core.Helpers.Attachment DTO and request namespaces, Requests.Chat, Requests.Core.Background and DTO.Core.Background, Requests.Exceptions, DTO.Customer, DTO.Company, both CompanyVariable namespaces, and Requests.Payment. Each of those is a hard error, because the compiler cannot find the namespace, and that stops the build.

I will comment these directives out in place rather than delete them. Each one gets the same short note saying no part holds that namespace. The other changed files in this batch use the same wording, so the reason is uniform and easy to search for. If the module that declares one of these namespaces is added to the build later, restoring the import means removing the comment marker. The other option the code suggests is to pull in whatever project declares these namespaces. But nothing in the build holds them, so there is nothing to reference. Inventing empty namespaces just to satisfy the imports would hide the gap instead of recording it.

The edge case that matters is duplication. The same missing namespace is imported several times: CompanyVariable DTO alone appears repeatedly, and Chat, Background, Exceptions and Attachment each show up in more than one block. Every occurrence has to be commented. Leaving a single copy live keeps the build broken, so I will treat each line on its own merits rather than fix the first match.

Directives that do resolve stay as they are, including their duplicates. That covers ServiceStack.OrmLite, ServiceStack.Text, ServiceStack.Logging, ServiceStack.Validation, ServiceStack.DataAnnotations, WorkBook.RestEngine, DataAccess.Extensions, ServiceModel.Exceptions, Constants, and the Conversation, Job, Resources, Task and Core.Helpers namespaces. Cleaning up the repeats is a separate, cosmetic job, and folding it in here would blur what this change is for.

What still needs a look is the body of the file. If any code below the header actually uses a type from one of the now-commented namespaces, the namespace error turns into a missing-type error at the point of use. I cannot rule that out from the imports alone. Such uses probably exist in some places, since these imports were presumably added for a reason. Those would need their own handling once they surface. The same sweep applies to the other files with unresolved imports, such as the ones importing WorkBook.Email, FollowUp module repositories, or the CallaNo helpers and exceptions. They should get identical treatment so that the whole build moves forward together.

The check is the build itself. Compiling the project should report no unresolved-namespace errors for any of the commented directives, anywhere they occur. Every namespace still imported should resolve. Any remaining errors in this file should be about specific types, not namespaces, so the next step can target them directly.